The example/diagnostic helper code in the ZalbeTix.Example namespace is cluttered. It spells out ZalbeTix.Character types by full name everywhere, and it counts visible damage-overlay sprites with a hand-written loop. This makes small readout methods like Health, Injuries, Patches and Parts harder to read than they need to be. Tidy it so the intent is obvious and the reported values stay exactly the same.

Today the helper reaches into ZalbeTix.Character types with full names: DamageManager for the reflected read of the private healthCurrent field, InjurySprite in the Injuries loop, and CharacterManager in Parts. The file already imports ZalbeTix.Data, ZalbeTix.UI and ZalbeTix.Weapons, so the Character namespace is simply missing from the usings. I'll add it and shorten those references. That removes noise without touching the reflection lookup or the binding flags. Patches walks the result of GetComponentsInChildren<SpriteRenderer>(false) on damageOverlay only to increment a counter and never uses the loop variable. Returning the array's Length gives the same count: inactive children are still excluded because the flag stays false, and an empty overlay still yields zero.

Any new using could clash with a same-named type in another imported namespace, so I should probably check that nothing in ZalbeTix.UI, Data or Weapons also defines DamageManager, InjurySprite or CharacterManager. A sibling file in the same namespace is dropping an unused ZalbeTix.UI import in the same cleanup, so I'll keep the using sets honest there too. A quick check should confirm that Health, Injuries, Patches and Parts return the same values as before in a scene with some hidden injuries and a partly active overlay. The Patches count in particular must still ignore inactive renderers.